Stock material ids are written as bare numbers throughout the game code, for example 3 for gems, 2 for coins, 7 for energy and 1 for experience. This makes the currency checks hard to read and easy to get wrong. The gem checks in the barter want item should say which material they mean.

In BarterWantItem the buy-all flow compares Stock.instance.GetMaterialCount(3) against buyAllPrice. When the count is below the price it opens the purchase windows, and otherwise it shows a confirm dialog. ConfirmedBuy then calls Take(3, buyAllPrice, data). The 3 stands for gems, but a reader only learns that from a comment that calls it "material 3". I'll replace both literals with the named gem sid (Sid.Gem), as the other windows are doing. MissionItem uses Stock.GEMS instead, and the two names should probably be reconciled later.

The behaviour must not change. The comparison stays a strict less-than, and the Add call that tops stock up to count still parses sid and count from strings. That call uses a dynamic id and has no constant to swap in. The 3 passed to OpenSimpleAndPurchaseWindows and OpenConfirmWindow is probably the same gem id, but those are window-helper arguments, so I'll leave them alone for now. A test should pin the threshold: with gems one below buyAllPrice the purchase window opens, and at exactly buyAllPrice the confirm path runs and deducts gems.